When our replacement pause menu is up, buttons that other mods add to the vanilla menu dialog are lost, so players can't reach those mods' features from the pause screen. The custom menu should show such buttons with their labels, keep disabled ones out of the way, and have a click do what the original button does.

Our pause screen lives under LanlaNia_Menu/pause/col on Menu.instance. Mods that add to the pause menu usually clone a vanilla button, such as m_saveButton, into m_menuDialog and hook onClick, and our layout has nothing that picks those up. The reply should be a row per extra button on our side, named ext0, ext1 and so on, carrying the original's TMP_Text label and passing a click on to the original's onClick. Copying each mod's listeners or patching every mod is not an option, because we can't know them ahead of time. A non-interactable original should leave its row inactive, not greyed. The extra buttons have to be read when the menu opens, not once at startup, since mods can add them at any point.

The test enters the world and clones two buttons into m_menuDialog, "Rune log" interactable and "Broken" not. It presses Escape and ticks. Then it checks that ext0 reads "Rune log", that ext1 is not activeSelf, and that clicking ext0 bumps the counter exactly once. Cleanup destroys both clones, closes the menu if m_root is still active and ticks, so later tests start clean.